The generated flight level is only a bare skeleton. The play menu offers time trial, rings, balloon pop, bomb drop and the tutorial, but the level has no ring course, no collectibles, no points or new-token pop-ups, and no star thresholds. The player has no voice-over handling, and neither the player nor the HUD can be found by the tags that the game scripts probably search for. The level should carry each map's hidden items (as many as the play menu counts), a real ring course, the reward windows and stars, and a place where each mode can hang its UI.

Today the level builder places a main player with cameras, a pilot and an AudioSource for voice-over, but it adds no component that plays through that source. The player object is also untagged. The race course is an object carrying pelsara_RaceCourse with an empty rings array. Build_HUD makes an untagged HUD holding only the hidden item window and the notification, and it returns nothing. No hidden items exist, even though the play menu counts 4 on the Desert, 5 on the Island and 4 in the Neighbourhood. The mode scripts therefore have nothing to run against.

The mode scripts probably look up the player by the "Player" tag and the HUD by the "UI" tag, so I tag both objects. I also attach pelsara_VoiceOver to the player, with its mainAudio set to the existing audioVoiceOver source. Build_HUD becomes the single place for shared reward UI: a points window and a new-token window, each with a panel, a label, an AudioSource and a clip, plus a pelsara_Stars holding four requirement lists. The time trial list is in seconds with the best first (60, 90, 120). The other three lists are in points with the least first (1000, 2000, 3000). Build_HUD then returns the HUD transform.

I could have let each mode builder find the HUD by its tag. Passing the transform down is more direct, though, and it avoids relying on a tag lookup while the scene is still being built. So Build_Time_Trial, Build_Rings_Mode, Build_Balloon_Pop, Build_Bomb_Drop and Build_Tutorial each take the HUD, and the mode builders stay in their own partial files. They can start empty, because each controller is meant to switch itself off unless its mode was chosen. The empty race course line goes away, because Build_Ring_Course now builds real rings in a separate file. It has to run before the modes that reuse its rings.

Hidden items are built per map from a count table of 4, 5, 4 and 0, indexed by mapIndex, with positions taken from a shared table of five places. Every count is at most five, so indexing the places cannot overrun. A fourth map index simply gets an empty array. A mapIndex beyond the table would throw, so I should check that the caller never passes one. Each item gets a model, a trigger sphere of radius 3, its renderers, a particle system and a back-reference to itself. The manager gets the found clip.

Other things need a look. The tags "Player" and "UI" must exist in the project's tag list, or assigning them will fail at runtime. The fields I set on pelsara_HiddenItem, pelsara_Window_Points, pelsara_Window_NewToken and pelsara_Stars should match what those scripts actually read.

For tests, the existing flight test asserts that rewardPoints is exactly 100 after landing. Once rings and hidden items sit along the flight path, the plane may pick up points during the climb. So the test should record rewardPoints just before cutting the engine and assert that landing adds exactly 100 on top of that. It would also be worth pinning down that each map spawns the item count the play menu advertises, and that the player and HUD carry their tags.